In UnityAdsHelper, the counter that drives the reward loop after a rewarded video is just `i`, a class field. That name says nothing about what it tracks, and it reads like a throwaway loop variable when it is really state shared between the loop and the later completion check. Rename it so the reward logic is easier to read and maintain safely. Behavior must not change.

After a rewarded video, a private field `i` counts the coins granted. The loop runs while `i < 100`. Each pass raises `GameController.coinScore`, `totCoin` and `stageCoinScore`, increments `i`, and updates the labels. After the loop the total is saved to PlayerPrefs, and `i == 100` decides whether `QuizSceneCall()` runs. Because `i` is a field and not a local, its value persists across calls. Its one-letter name hides that. A reader could easily take it for a disposable loop index, reuse it, or assume it starts at zero on every call.

I'll rename it to `rewardCoinCount` and keep it a private field. I am deliberately not turning it into a local or resetting it at the start of the method, because either would change how a second reward behaves, and this change should be a pure rename. The field, the loop condition, the increment and the completion check all need the new name. Since the field is private, nothing outside this class should depend on it, though a quick search is worth doing. The Korean comments stay as they are. A regression check should confirm that one rewarded view still adds 100 coins, saves "TotalCoin" and then calls `QuizSceneCall()`.